Two problems show up when dialog lines are queued or interrupted. First, if a queued line's controller is cancelled while it is still waiting for its turn, the method goes on anyway. It tries to show the line, or the cancelled controller stays on the pending stack and blocks the lines queued behind it. Second, when an interrupted line is shown again, its callbacks are not set up for the new attempt. A cancelled line should quietly leave the queue, and a replayed line should behave like the first showing.

Right now a line waits for m_current to be null and for m_pending.Peek() to be its own controller, and that wait is passed controller.CancellationToken. When the token fires, the code carries straight on into QuitBarrier, logging and SetupNextDialog with no check. The controller is also never popped off m_pending, so a later Peek still returns the dead controller and the lines behind it probably wait forever. My plan is to check IsCancellationRequested right after the wait. If it is set, I rebuild m_pending under lock(this) with that controller filtered out and return. A Stack enumerates from top to bottom, so I Reverse before building the new Stack to keep the original order. I don't use a plain Pop because the cancelled controller may not be on top.

The other bug is the firstTry flag. SetupNextDialog only sets callbacks when firstTry is true, on the idea that nothing but Reset clears them. But Reset does clear them between tries, and the callbacks capture the current UICancellationScope and voice. So on a replay after an interruption, the callbacks are either gone or point at a scope that has been disposed. I'll pass true every time, drop the flag, and fix the doc comment to match. Tests should cover three cases: cancelling a queued line removes it and lets the next line show; cancelling a line in the middle of the stack keeps the other lines in order; and an interrupted line's callbacks fire on its replay.